The comments above the cash, account, options, shop and event tests, and above the shared login helpers, start with labels like "Job 2:" or "Job 7:". These numbers come from a list that nobody reading the code can see. They also clash: "Job 2" means server selection in the login helpers but account change and logout in the tests. Readers end up chasing a numbering that explains nothing. Each comment should stand on its own and say only what the test or helper does, with no reference to any external job numbering.

Each test in CashAccountJobTests has a short comment above its [Fact] saying what it checks. Examples are that change account on the login screen signs out of Google, that the options' log out goes back to the login scene, and that the shop's tabs list their goods. Every one of these comments opens with a label such as "Job 2:", "Job 3:" and so on up to "Job 7:". Several tests share a number: four tests carry "Job 2" and two carry "Job 7". The helpers in LoginJobs use the same style, with "Job 1:" on ToServerList and "Job 2:" on ToSelectScene. ToTown's comment begins "Job 3's end, then Start".

The numbers point to a grouping that lives outside the code, and within the code they contradict each other. In LoginJobs, "Job 2" is picking a server and moving to the select scene. In the test class, "Job 2" is changing account, logging out and deleting the account. Someone reading either file cannot tell what a number refers to, or why two unrelated things share one. The sentence after each label already describes the behaviour completely. The label adds nothing and sends readers off to look for an explanation that isn't there.

I could keep the numbers and document what they mean somewhere. That would mean maintaining a second list that drifts whenever a test is added, split or reordered, and the existing clash would still have to be resolved. Dropping the prefix is simpler and removes the source of confusion. Each remaining sentence gets its first word capitalised so it still reads as a sentence: "Change account…", "The options' log out…", "Delete account…", "A money item…", "For a player past the guide…". I am not renaming tests or helpers, and I am not touching the continuation lines of the two-line comments, because those already read correctly.

ToTown is the one place where deleting the prefix is not enough. "Job 3's end" is part of the meaning, since it says where the helper starts from. It needs to become a plain description of that state. The flow runs from the select scene toward Start, so "A character created, then Start" is probably the intent and keeps the rest of the sentence intact. I should check that ToTown's body really does create a character or reach that state before Start, so the new wording is accurate and not just a guess at the old number.

Beyond these two files, I want to search the project for any other "Job N" comments or messages that refer to the same numbering. Leaving a stray one would bring back the same puzzle. The class names CashAccountJobTests and LoginJobs contain "Job" too. Those are identifiers that other code refers to, and "job" there reads as a general word, not a number, so I am leaving them alone.

This change only touches comments, so no behaviour changes and no new test is needed. The check is that the test project still builds and the same tests still run and pass. The attributes, method names and bodies stay exactly as they are. A reviewer should be able to read each comment beside its test and confirm that it describes what the test asserts without referring to anything outside the file.